The user repository hard-codes the client portal user role as the bare number 100 in several queries: email lookups, email-plus-username lookups, the client-portal-scoped lookups, and the filter that keeps client portal users out of the depot web user list. A reader cannot tell what 100 means without outside knowledge, and if the role ID moves, each copy has to be found by hand. These checks should refer to the client portal role by a meaningful name. Which users each query returns must not change.

Today the repository compares `WebUserRoleID == 100` in four queries and `WebUserRoleID != 100` in the depot user query. In the two lookups that take an `isClientPortalUser` flag, the number sits in one branch of a ternary. The other branch uses `WebUserRoles.CanAccessWebClient.Contains(...)`, so the class already names role groups, yet the client portal role stays a raw literal. The two lookups scoped to a client portal ID repeat the literal next to the `ClientPortalUser.ClientPortalID` check. The depot query has a comment saying the literal is there to keep client portal users out of the SACloud web user list. The only cause here is readability and upkeep: the same role ID is spelled as a magic number in five places.

I want every one of these comparisons to read `WebUserRoles.ACLientPortalUser` and hold the value 100 in one place, on the class that already owns the role groups. I don't want to add a local constant in this repository. That would still leave the value scattered across the codebase, and the same cleanup is going on elsewhere. The audit job profiles, for example, are moving their priority switches from 0–3 to `JobPriority` cases. I'll keep the odd capitalisation of the name as it is, because renaming it would touch other callers. I still need to look at how that member is declared.

The declaration matters because these expressions are translated by linq2db. If the member is a `const`, the compiler inlines 100, and the generated SQL matches what runs today. If it is a `static readonly` field or a property, linq2db may send it as a query parameter instead of a literal. The results should be the same, but I want to confirm it translates cleanly and does not fall back to client-side evaluation. Its type also has to match `WebUserRoleID`, so the comparison compiles without a cast, and I should check whether that column is nullable.

The depot query also compares against 6 and 101. From the comments, 6 is a web site user and 101 is another client-portal-related role. This task is only about the client portal role, so I'll leave those literals alone rather than guess names for them. They are candidates for the same treatment later. Nothing else in this file has to change, because no method signature or return shape changes. Other repositories or services that repeat the literal 100 for this role probably deserve a search.

Tests should pin down behaviour, not syntax. With `isClientPortalUser` set, both email lookups must still return a user whose role is the client portal role and ignore a user with the same email under another role. With the flag cleared, they must return only roles in `CanAccessWebClient`. The two lookups scoped to a client portal must return a match only when both the role and the `ClientPortalID` agree. The depot web user query must keep excluding client portal users, along with roles 6 and 101, users with a `ClientPortalUserID`, and users with API access.